The character controller in the ColoredCrossroads namespace is full of noisy casts. It converts `_walkMode` and `WalkMode.NORMAL` to int before comparing them, and it writes animator parameter values such as `(float)1` and `(float)0`. A sibling panel script builds its fixed position with `(float)4.94` and similar casts. This clutter makes the walk-mode and direction logic harder to read and review. I want the code tidied so that enums are compared as enums and float constants are written as float literals. Walking sounds, animation speeds, facing directions and sit-down poses must behave exactly as they do now.

Today `StartWalking` casts both `_walkMode` and `WalkMode.NORMAL` to int before comparing them, and it does this twice. The first comparison picks the "walk" or "walk-fast" clip name. The second sets `_animator.speed` to 1 or 3, and the comment there says it has to match the clip just chosen. The idle, stand-up, restore-state and sit-down methods pass float parameters to the animator written as `(float)0` through `(float)3`. They set "Direction" to 0–3 for UP, RIGHT, DOWN, LEFT and "SitDownMode" to 0, 1 or 2. None of this is wrong at runtime. The casts are just noise, and the int casts also hide that the two sides are the same enum type.

My plan is to compare `_walkMode == WalkMode.NORMAL` directly. Both sides are `WalkMode`, so enum equality gives the same result as comparing the underlying ints. This holds because `_walkMode` is probably declared as `WalkMode`, which I'll confirm when I open the field. If it were some other enum type, the direct comparison would not compile, and I would find out straight away. Because the same expression now appears in both the clip choice and the speed choice, the two stay visibly in sync, which is what the comment asks for. I could pull the condition into a local bool shared by both lines. That would tie them together even more tightly, but it is a bigger change than a cast cleanup, so I'll leave the structure alone.

For the animator values I'll write `0f`, `1f`, `2f` and `3f`. These are the same constants as the casts, and `SetFloat` receives exactly the same numbers. Writing a bare `1` would also work through implicit conversion. I prefer the `f` suffix because it says at the call site that these are float parameters, which matches how the animator controller reads "Direction" and "SitDownMode". The switch over `(Directions)stateDict["Direction"]` keeps its cast. That one is a real unboxing or enum conversion, not noise.

The panel script that places the speed stick gets the same treatment: `new Vector3(4.94f, -6.1f, 0f)`. With decimal values I need to be a little careful. `(float)4.94` converts the double constant to float, and `4.94f` parses the literal straight to float. For constants like these, both should round to the same float. This is still worth a second look, because the position is a fixed world-unit placement.

Because the behaviour is meant to be unchanged, tests should lock down the existing mappings. NORMAL mode should load the "walk" clip with animator speed 1, and the other mode should give "walk-fast" with speed 3. Each `Directions` value should set "Direction" to its existing number. The four sit-down variants should set "SitDownMode" to 2, 1, 0 and 0 as they do now. The idle path and `StandUp(true)` should still set "Direction" to 1. Beyond that, a quick play-through of walking, turning and sitting should show nothing different.